The battle code does not build. Many fight-phase handlers, skill checks and the skill AI refer to enum members that the shared battle enums do not define. Examples are other names for the top and bottom field, a misspelled channelling state, extra damage-behaviour and skill-behaviour flags, other names for hurt types, and many names for the fight start. I want every one of those references to resolve to the right existing value, or to a new distinct bit where the flag is really new. Existing numeric values, sentinels and serialized data must stay as they are.

Today the field-side enum has only Top and Bottom = 1. The state enum ends in a Max sentinel that counts the states and sizes arrays. The damage-behaviour flags stop at Pet = 1 << 4. The fight-phase enum has FightBegin and FightSettlement. The hurt-type enum has Attack, AttackCrit, Skill, SkillCrit and Buff. ESkillBehavior stops at Directional = 1 << 13. Code elsewhere asks for members such as Upper, ALPHA, SkillChanelling, UnDodgeable, ReduceHp, Reflect, OnMapStart, Critical, UseEnergy and 可以指向单位目标. None of these exist, so the build fails.

Most of these names are only other spellings of a value that already exists, so I make them enum aliases rather than rename every caller. Upper, ALPHA and Left point to Top, and BETA and Right point to Bottom. Channeling points to Channelled, Manual to ManualCast, 可以指向单位目标 to UnitTarget, and Critical to AttackCrit. All the fight-start handler names point to FightBegin. The passive-style damage names point to Passive, and the reflect and rebound names point to ReboundDamage. Where a caller only has the type name wrong, such as ESkillBehaviour instead of ESkillBehavior, I fix the caller instead. Some flags have no matching value, so they get new bits: UnDodgeable, IgnoreShield, DummmyAttack and DontCountSkillStatistics use bits 5 to 8, and UseEnergy, CheckTargetArea, IgnoreCondition, AutoTargetNearestPriority and TendTo use bits 14 to 18. NONE = -1 on the field enum is a real new value. The skill AI compares against plain ints through ContainsBit, so I put its ChannelAim and Channelled values in a static class of int constants. That way the callers need no casts. Its Dynamic value takes 1 << 19, above every ESkillBehavior bit.

There are edge cases. SkillChanelling must come after Max and equal SkillChanneling, so Max keeps its count. The damage-behaviour comment says Max is 5, the number of bits used. The new bits go past that, so I need to check anything that loops or masks by that Max. Aliases make Enum.ToString and GetName ambiguous for shared values. Any name-based serialization or logging of these enums still needs a look. A switch that lists both an alias and its target would also stop compiling.

Callers change with this. The energy checks move to ESkillBehavior.UseEnergy, and the unit-target check casts 可以指向单位目标 to int. One handler used to return early when NoEnergyCost was not set. It now returns when UseEnergy is not set, so that meaning should be confirmed against the skill configs. Other enums in the project also need similar aliases, for example the skill-end reasons, the operation state and the control-mode Manual name.

Tests should check that each alias equals its target, and that the new bits do not overlap any existing flag, including Dynamic against all ESkillBehavior bits. They should also check that the state enum's Max is unchanged, that NONE is -1 and different from Top and Bottom, and that GetSkillCost still returns 0 for skills without the UseEnergy bit.